The short-margin "short security" figure is wrong for anyone with more than one active portfolio that holds short positions. The market value of shorts seems to carry over from one portfolio into the next, so the total drifts. Separately, DocumentFilter's record count is shared across every filter instead of belonging to each one, so paging information leaks between searches. Both need to be per-portfolio and per-filter.

In ShortMarginGetShortSecurity the loop over UserPortfolia adds each portfolio's short market value into marketValueOfAllShort with +=. The variable is never reset between iterations, so the second portfolio's result includes the first one's market value as well. Since the value is meant to be per portfolio, I'll assign it fresh each iteration rather than adding a reset elsewhere. To pin this down in the test I'll build two identical active portfolios, each with ShortDebit 300 and one share of ShortQty -10 at LastEmissionPrice 10. The two portfolios should contribute equally, so I expect 400. With the old accumulation the second portfolio would come out differently.

DocumentFilter declares _records and Records as static. Every filter, including a freshly constructed one, therefore shares a single count, which makes no sense for paging state. Making both instance members fixes it. Any callers that reference DocumentFilter.Records through the type name will break and still need a look. The test sets filter.Records to 5, constructs another DocumentFilter, and asserts the first still reports 5. That instance access only compiles once the property is non-static.